When a free-radio listener taps the trial button on the Unlimited upsell, the analytics report that tap as another impression. No click is ever recorded, so nobody can tell how many listeners act on the offer. The choice on the upsell should be reported as an "Upsell Clicked" event.

Today the presenter's SendSegmentEvent always sends SegmentIOEventType.UpsellImpression, whether it is called with no extra parameters or with eventParams that describe the listener's choice. So the impression when the upsell shows and the tap on the trial button both reach Segment as impressions. The cleanest place to fix this is the parameter that already tells the two calls apart. A null eventParams stays an impression, and a non-null one becomes UpsellClicked. I prefer this to adding a second method or a flag, because the callers probably don't need to change. I should still check that every caller that passes parameters really is a choice. I'll also update the doc comment to state this rule.

In the device test for the free-radio station, I'll count the "D/Segment: track Upsell Clicked" lines in the device log before tapping trial_button. Then I wait for the subscribe page and give it a short wait so logging can catch up. Finally I assert that there is exactly one more such line, which means one click per tap with no duplicates.